In the NEMSIS export settings screen, choosing a different version does nothing to the dataset choices. The dataset list starts empty and is never filled for the chosen version. Picking a version should refresh the datasets offered, so the user can pick one that matches that version.

The controller's constructor fills VersionsAvailable from NemsisExportService().GetAvailableVersions() and sets DatasetsAvailable to an empty list. Nothing in the controller watches the view model afterwards, so a new VersionValue from the UI never reaches the controller. An OnVersionChanged handler probably exists or is planned to load the datasets for a version, but nothing calls it. I'll subscribe to the view model's PropertyChanged in the constructor and, when PropertyName is "VersionValue", call OnVersionChanged with the current VersionValue. The other choice is a command bound in XAML, but this view model already raises property notifications, and keeping the logic in the controller avoids a view change.

The match uses a string literal, so it breaks silently if the property is renamed. I still need to check that the setter raises PropertyChanged with exactly "VersionValue", and that OnVersionChanged copes with a null or empty version. A test should set VersionValue on the view model and assert that DatasetsAvailable is repopulated, and that changes to other properties do not trigger a reload.